This file does not compile. Several of its using directives name namespaces that no file in the project declares: ZenbeNex.Text, ZenbeNex.Text.Kernel, ZenbeNex.Parameters, ZenbeNex.Figures.Texts, CircuitDesignPresentor.Attributes.Value and CircuitDesignPresentor.Create.Connectivity. Each one stops the build. The wanted outcome is a file that builds without losing track of what it used to reference.

The file imports ZenbeNex.Text, ZenbeNex.Text.Kernel, ZenbeNex.Parameters, ZenbeNex.Figures.Texts, CircuitDesignPresentor.Attributes.Value and CircuitDesignPresentor.Create.Connectivity. No source file in the project declares any of these namespaces, so each directive is a compile error in its own right. The file already handles Lemonade.Geometry by commenting it out with a note, and the other imports that do resolve (ZenbeNex, ZenbeNex.Kernel, Lemonade.Mathmatics, GuiLabs.Undo, CircuitDesignPackage.Connectivity) stay as they are.

I follow the same convention here. I comment out each dead directive and add the "no file declares this namespace" note. I prefer this to deleting the lines because it keeps a trace of what the code once expected. I also avoid inventing stub namespaces for them. Other files get the same treatment. The body of this file probably still uses types that only lived in those namespaces, so that needs a look. The real test is a clean compile of the project with no CS0246 errors coming from these usings.